The test helper that sets branch parameters on Db.Sucursal builds its own parameter instances and saves them directly. When another test has already set the same parameter there, the two can clash or the value may not stick. The helper should take over an existing value reliably and behave like the rest of the suite.

Today Parametros opens an empty context and looks up each code's IDParametro in ParametroSet. It builds fresh ParametroInst objects for Entidad.Sucursal on Db.Sucursal.ID and passes them to SaveParametroInstList with an empty second list. Nothing checks whether an instance for that parameter and branch already exists. Because the tests share one database, a value another test wrote at the branch can probably collide with the new row or shadow it, so the result depends on test order.

JobsVentasTests already has a Parametro helper that takes an entity, a code and a value. I'd rather delegate to it per entry than copy its logic. That keeps one place deciding how an existing instance is taken over, which I still need to confirm it does. The doc comment should say the helper takes over what another test set. A test should set a parameter that another test already set at Db.Sucursal and check that the new value is the one in effect.